Particle swarm optimization doesn't really behave like a swarm. After the first step, particles don't remember their own velocity or their personal best from one generation to the next. Also, a personal best only gets recorded when the particle beats the swarm's current leader. Each particle should keep its identity, momentum and its own best position across generations, so PSO converges the way it's supposed to.

Right now ComputeNextGeneration creates each child with Id -1 and records the old Id only as the parent. Since velocities and personalBestPos/personalBestFit are keyed by ind.Id, the next generation's particles don't find their earlier state unless something maps them back onto the old Id. The personal-best update has a separate problem: its else-branch reuses isBetter, which compares against the running bestGlobal. So a particle that improves on its own past but not on the leader seen so far in the scan never updates its personal best. I'll compare ind.Fitness against personalBestFit[ind.Id] using the maximize flag, and pass ind.Id as the child's Id. That's simpler than asking callers to remap Ids.

Keeping Ids means the same Id now shows up in several generations. The visualizer's BuildIdLookup takes the oldest occurrence, so it needs to prefer the current generation's entry. Resetting a run should probably clear the PSO state per logger so that stale velocities don't leak into a new run. Tests should pin down a few things: the Id survives two steps, and with a single particle on a bowl function the second move equals 0.729 times the first position, which shows velocity carried over. The displayed rows should also follow the particles' new places.